The test comments in the csiList and Core test files point at issue numbers ("issue 5", "issue 19", "issue 34", "issue 12") and at the step label "005 csiList". A reader cannot follow these references from the code. Each comment should state only the behaviour its tests pin down, so it stays understandable without outside context.

The header comment of CommandManagerTests lists three behaviours. The WinForms handler csiList sets, edsForms.edsCommandManager.handleCommand, runs the process a job hands it. A view command on a row in frmDataGridEditor reaches that handler as a list request. A property edited in the row's properties dialog goes to the object as action 99 with the property's name. Each line starts with an issue number, and those numbers carry no meaning inside the repository. I drop only the "issue N:" prefixes and keep the descriptions word for word, because they are what tells a reader what the tests check.

The same cleanup belongs in CsiListTests, which has the "issue 12" line about bin\csiList.exe and the core startup. It also belongs in the Core.Tests startup helper's summary, where "005 csiList" becomes "csiList". Other test files probably carry similar tags and still need a look. This is a comment-only change, so no test behaviour changes and nothing new needs testing.